In the chat message handling, the local variable holding the offset between the message's server time and the current UTC time is named as though it counts seconds, when it actually counts minutes. The name should reflect minutes so the time-display logic is not misread.

The chat message code takes data.m_time, which is compared against tUTCTime.Hour * 60 + tUTCTime.Minute, so it is minutes since midnight UTC. The difference is stored in iSecondsShift and then passed to DateTime.Now.AddMinutes. The arithmetic is consistent in minutes, but the name says seconds. A reader could easily "fix" it by switching to AddSeconds or by dividing, which would break the displayed time. I want to rename it to iMinutesShift and change nothing else, because the behavior is already right. This fits a wider pass of name clean-ups in the client, such as nnn becoming iQueuedCommands and nKills becoming nDeaths.

Behavior does not change, so there is no new edge case. The existing handling around midnight, where the shift can be large and negative, stays as it is. Formatting into m_strTime is also untouched. The variable is local, so no other references need updating. Still, a test could pin down that a message stamped with the current UTC minute shows the current local time.